The debug layer names the file-browser debug switch by a long, partly qualified path in three places. This is noisy, and it breaks if the switch's namespace changes. The layer should refer to the switch by its plain name, in line with the import cleanup happening in other UI files. The browse button must behave exactly as it does now.

The layer reads `Controls.Menus.Debug.DebugSwitches.ShowFileBrowserButton` in three places. During setup it assigns `FileBrowserMenuButton.Visible` directly. In the stage hook it combines with `&=`, so the button can only become hidden there: it stays hidden if Init hid it, and it is hidden if the switch has since turned off. In the tap handler it assigns directly again, so a toggle takes effect at the next tap anywhere on the layer. Each spelling leans on resolving `Controls` relative to the enclosing `UserInterface.Root.Layers` namespace. That is fragile and hard to read. I will switch all three to plain `DebugSwitches` and keep the `=` versus `&=` semantics exactly as they are. Only name resolution changes, not behaviour.

For the plain name to compile, `DebugSwitches` must resolve in this file. That probably means the file needs a using directive for the switch's namespace. I still need to check whether one exists and whether another `DebugSwitches` type elsewhere would make the name ambiguous. A using alias is an option, though the neighbouring files are tidying their `Tween` imports into `using static` directives rather than plain imports. Beyond a clean build, a test should confirm the browse button matches the switch at setup, and that the stage hook never makes a hidden button visible. It should also confirm that toggling the switch changes the button's visibility on the next tap.